When a sale line is returned in several steps and the last step settles the remaining quantity, the refund can come out a cent or so off the line total. The combined refunds for one line should add up exactly to what the customer actually paid for it.

In the return path of SaleService, when a return covers everything left on a line (rl.Quantity equals the rest), the amount is sl.LineTotal minus an "already refunded" figure. Today that figure is not read from the earlier refunds. It is recomputed as Money.Round(sl.LineTotal * sl.ReturnedQuantity / sl.Quantity). Each earlier partial refund was rounded separately, so their real sum can differ from this single rounded proration, and the last refund then fails to close the line to the exact total.

The fix is to take the true sum of the Amount values already recorded in SaleReturnLines for this SaleLineId. I load the amounts and sum them in memory rather than summing in SQL, because decimal Sum may not translate on some providers. The partial-return branch stays as it is. Two edge cases matter. With no earlier returns the sum is zero. If ReturnedQuantity and the stored return lines ever disagree, the result follows the stored amounts, which is the intended source of truth. A good test does three partial returns on a line whose total does not divide evenly and checks that the refunds add up exactly to LineTotal.